The withholding tax screen no longer builds against the current shared libraries. Its check on whether a query returned rows uses an old name for the "empty" result, and several amount calls pass an old true/false enum where a plain Boolean is now expected. Other modules are being moved to the consistent True / False / Error naming. This class needs to follow so the project compiles again, with no change in behaviour: empty results are still ignored, errors still reach the handler, and amounts are still parsed and rounded the same way.

When the class reads the total payment amount, it switches on `DatasetIsEmpty`. A non-empty result takes `PaymentAmount` from the first row. The `Null` case does nothing, and `[Error]` passes `GetErrorException` to `Err_Handler`. Similar code in other classes is moving to `TrueFalseErrorType.True`, `False` and `Error`, replacing spellings such as `Null`, `Fasle`, `Err`, `DatasetEmpty` and `ErrorOccured`. The enum has probably been unified in `DBConnector`, so `Null` no longer resolves. `DatasetIsEmpty` answers "is it empty?", so the old `Null` case becomes `True`. I keep it as a deliberate no-op so an empty result still leaves `decTotalPaymentAmount` unchanged. I leave the `[Error]` branch alone because it already matches the new name.

The same library update probably means `gcmlFunction.GetValue` and `gcmlFunction.RoundNumber` now take a Boolean second argument instead of `CTRUE_FALSE`. That affects three places: parsing `txtPaymentAmount.Text`, parsing `txtWTTax.Text`, and rounding `decPaymentAmount * tcParam.NumField1 / 100` in `AddRowToGrid`. Each one passed `CTRUE_FALSE.True`, so I pass `True`. I considered adding a local conversion or a shim, but the other modules are switching to the new names directly, and a shim would only keep the old vocabulary alive. I still need to check what those flags mean in the current signatures, so that `True` keeps the old behaviour and is not inverted. I also want to search the rest of the class for any leftover `CTRUE_FALSE` or old enum names.

Testing has to show that the code compiles and that behaviour holds. An empty payment query must leave the total untouched without raising an error. A failing query must still call `Err_Handler`. Typing 1,000.00 at a `NumField1` of 2.5 must still give 25.00 before rounding. A rate of 0, such as a row with no tax code yet, must still produce 0, and `AddRowToGrid` must still return 0 without adding a row.